Looking up a client in the saved client-history XML can return the wrong entry. If an ID that merely begins with the searched one (for example "ClientAB" when looking for "ClientA") comes earlier in the list, it is treated as the match. Then the wrong adapter and target are reported, the wrong connect and disconnect times are read, and an update for one client can overwrite another client's record. Every lookup by client ID should match only the exact ID, so that each client's history stays its own no matter what order the entries are in.

Most of the per-client lookups in this XML helper use the five-argument String.Compare with a length of ClientID.Length, starting at offset 0 in both strings. That compares at most that many characters of each string. A stored ID that is shorter than the search string still differs, but a stored ID that is longer and starts with ClientID gives 0, and the loop takes the first such node in document order. This affects the FindByClientID-style lookup, the loop that sets m_NodeToReplace before an update, and the two lookups that read a node's child values, probably the connected and disconnected times. One lookup already calls String.Compare(ClientID, Node.FirstChild.InnerText) on the full strings, and its comment calls out that it differs from the others.

I could append a length check to the prefix compare, but the simpler and more consistent fix is to use the same two-argument full compare everywhere. Then all lookups follow one rule, and that lone comment can say so instead of flagging an exception. The comparison stays case-sensitive and culture-aware, just like the existing full compare. One side effect is that a null ClientID no longer throws on ClientID.Length. String.Compare with null orders it first and returns nonzero, so a null search now finds nothing instead of failing. The comment above the first loop, which documents the null throw and the prefix behaviour, has to be rewritten to match.

A test should set up a longer ID ("ClientAB") that is written before a shorter one ("ClientA") and then check three things. Looking up the shorter ID must return its own adapter LUID, target ID and zero times. Updating the shorter client must touch only its own node, so the shorter one's status changes while the longer entry keeps its adapter and its disconnect time. Looking up the longer ID must still return its own data.